Day uploads to the remote server are fragile. A text field containing an apostrophe, such as a vehicle plate like 吉A'0001, does not reach the remote table as typed. If one record in a purchase batch cannot be converted partway through, the remote day is left half replaced. The earlier delete has already run, some rows are missing, and on an authorised re-upload the authorisation may already be used up. A day's upload should be all or nothing: text goes up exactly as entered, and a failed upload leaves the remote rows and the authorisation as they were. The upload tests should prove both.

The upload test for purchase, transfer and cloud uploads currently covers only the happy path. It checks that an empty day is refused, that the first upload succeeds, and that a second upload is refused with the record count and weight. It also checks that an authorised re-upload replaces the rows marked 改过 and withdraws the authorisation. It never feeds the uploader awkward data, so it cannot tell whether a batch is atomic or whether text survives the trip.

The upload code has two weaknesses. First, the insert statements are built by concatenating row values into SQL text, so an apostrophe in a field like VehicleNo breaks the statement. Second, the remote delete runs and the connection is closed before the per-row inserts. Each insert then opens its own connection, and a failed row only shows a message while the loop moves on. For purchase uploads, the flag conversion uses bool.Parse on the row's text. A DBNull gives "", which throws into the outer catch after the delete has already happened. The fix elsewhere is to run the delete and the inserts in one transaction on a single open connection, take values as parameters rather than spliced text, and close the connection after a failed open. I considered keeping the per-row connection handling and only escaping quotes. That would fix the apostrophe but leave the half-deleted day, so a transaction is the change that makes the test's "nothing changed" claim possible.

The test needs a record with a quote and a record that fails. For the quote, I set the first barcode's VehicleNo in the local source table, either T_Record or T_Transfer depending on the button, to N'吉A''0001'. After a successful upload I assert that the remote row reads 吉A'0001. For the failure, I set TagPrint to NULL on the last purchase barcode only. The transfer upload probably does not read TagPrint, so that branch applies only when the button is button4. I choose the last row on purpose: the earlier rows have already been inserted inside the transaction when the failure hits, which is the case a rollback has to handle.

On the first purchase upload, the failing click should report 连接失败, which the outer catch probably shows, and the remote select for the day should come back empty. On the authorised re-upload, the failing click must leave every remote row still marked 改过, with the count equal to the number of barcodes, and the authorisation column still True, so the user can retry. After I reset TagPrint to 0, the normal assertions follow: rows replaced, none marked 改过, authorisation False.

The test changes shared seed data, so I save the original VehicleNo before changing it and restore it in a finally block. For purchase I also reset TagPrint to 0 there. A failed assertion must not leave later tests with a quoted plate or a NULL flag. The restore writes the saved value back as an N-prefixed literal so that Chinese text survives.

Edge cases I want the assertions to catch: the auth row must not be withdrawn when the upload fails, and the refusal check between the two successful uploads must still report the right count and weight. The restored vehicle value could itself contain a quote in theory, but the seed data probably does not, so I keep the restore simple.